The quantity text-box handlers in the goods screens call ToString() on the result of Trim(). Trim() already returns a string, so that call is noise that makes readers wonder what it is for. It should go everywhere the pattern appears. Behaviour must not change.

In this file, the two quantity text-changed handlers and txtQty_LostFocus take the box's Text, call Trim(), and then call ToString() on that result. They then either keep the string for parsing or check whether its Length is zero. Trim() already returns a string, and calling ToString() on a string returns that same string. The extra call does nothing except make the code look as if a conversion were needed. The sibling goods form has the same pattern in its own input handlers and in its LostFocus handler, so I am cleaning both files together to keep them consistent. A switch to string.IsNullOrWhiteSpace was possible, but I would rather keep the existing Length checks and change as little as possible.

Behaviour stays the same. Empty or whitespace-only text still makes the handlers return early, and LostFocus still writes "0". None of the handlers guards against a null Text value or a failed `as` cast, and this change does not touch that. No new test is needed. Existing checks should still show that a blank box becomes "0" on losing focus and that amounts are still recomputed for numeric input.